The status-wrapped steps in the state-in-time provider manager, which upload the zero session to the database and create the LTS session, no longer line up with the helpers that actually do the work now that those helpers have been reorganized. The build must compile again, and both steps must keep running and reporting status exactly as they do today.

Today both factory methods return a closure that passes the real work into ExecuteWithStatus, tagged with StatusComponent.SitManagerUploadZeroSessionToDb or StatusComponent.SitManagerCreateSessionForLts and with container.Id.ToString() as the key. The work itself goes through ExecuteZeroSessionUpload and ExecuteLtsSessionCreation, and those names are stale after the reorganization. The fix is to point the closures at the upload and LTS-creation operations under their current names and pass the same arguments as before: the creation time, the provider collections, the container, the SIT session provider and the temp storage session. Some of the provider types they use probably come from SCMLib.StaticReports.DataBase.ConfRep.Provider, so that namespace needs a using. I could keep thin shims under the old names and forward to the new ones, but that leaves two names for one operation and hides which one is real, so I'd rather update the call sites.

The ExecuteWithStatus wrapping, the status components and the container id stay the same, so status reporting should not change. I still need to check the other call sites of the old names elsewhere in the project. The snapshot reader's base constructor now also takes an audit type, which is a related shift. A test should confirm that each closure runs the intended operation and reports under the correct status component and container id.